When a race ends, the score upload succeeds but the race ranking the game asks for next is lost. This happens on both the career end panel and the league (promotion) end panel. Nothing stores the ranking reply, so the ranking stays empty. On the career panel the wait indicator also stays on screen after a successful upload, because it only closes when the upload fails. After a successful end-of-race upload, both panels should keep the returned race ranking. The career panel's wait indicator should close once that ranking arrives, so the player isn't left looking at a spinner.

Both end panels follow the same flow. EndGame stores score and gold and sends the end-game request. In NewSettlementUIManage it also calls NetworkMono.StartWait. The reply goes to CallBack. On a zero result, CallBack asks for the race ranking with TheNet.CreateTheNet(CallBack).RaceRank(..., 0, 6). That reply is routed back to the same CallBack, but the switch there has a case for the end-game command only. So the ranking reply falls through and StaticInfo.RaceRank is never set. In NewSettlementUIManage the wait is closed only on a non-zero result, so on success it stays open indefinitely. SettlementNetPlayer already calls CloseWait inside its end-game case, so its only fault is the dropped ranking.

I'll add a CMD_RACERANK case to each CallBack that casts the data to NET_RACERANK and stores it in StaticInfo.RaceRank. In NewSettlementUIManage that case also calls NetworkMono.CloseWait. The indicator then covers the whole upload-then-rank exchange. Closing it earlier, right after a successful upload, would leave the player with no feedback while the ranking is still pending. The request already targets CallBack, so handling the reply there is simpler than adding a second callback just for the ranking. SettlementNetPlayer needs no extra CloseWait. I'll also update the comments in both files; the one in NewSettlementUIManage currently says the switch handles only EndGame.

The test runs both panels' EndGame against a local NetworkGameServer. The server skips any frames left queued by earlier tests until it sees CMD_ENDGAME and answers with result 0. It then waits for CMD_RACERANK and answers with one entry named "a". The test resets RaceRank between panels. It asserts that the ranking gets stored with that name and that the wait screen is inactive afterwards. It clears NetworkMono's static NetDel and restarts disposeEvent so that leftover handlers from earlier tests don't interfere. It disposes the socket in a finally block.